The skill tray needs a way to build a single slot cell, and today it has none. Each cell should show the skill's icon when one is available, or fall back to the plain slot gradient. It should also carry the skill's wrapped name, its hotkey, an armed glow, the SP-cost and cooldown numbers, and the two sweep overlays (delay and cooldown). A left click on a cell should report which skill was picked. Hovering should open that skill's tip. Without this the tray can't offer skills the same way the potion cells already offer potions.

Potion cells already have a single builder, MakePotion, that assembles the element tree and wires the click. The slot-binding code just above it already expects a SlotView: it swaps the cell's background between _lockedGradient and a normal gradient depending on state.Locked. What's missing is a matching builder that fills in every part of a SlotView for one SkillSlotDef. So I'll write it alongside MakePotion and follow the same pattern: take the definition plus an optional icon Sprite, build the tree, register callbacks and return the view. I don't want the construction spread across the binding code.

The cell starts with _slotGradient stretched to fill, and carries the "slot", "slot-cell" and kind class from UiSkillCatalog.KindClass. When an icon exists, it goes on the body's background and the cell gets a "slot-icon" class so styling can adapt. The name label stays in the body either way, so a skill without art is still readable. Child order sets the layering: glow at the back, then the body, the delay and cooldown sweeps over it, the two numbers, and the hotkey last so it is never covered. The glow and body are set to PickingMode.Ignore, so hover and click land on the cell, which uses PickingMode.Position.

Initial state matters for the binding pass. The SP-cost and cooldown labels start with no text and with display None. That matches what ShownNumber and ShownCooldown presumably start as, so BindSlots only has to touch a label once a value actually appears. If they started visible, the first bind would either flicker or need a special case. The glow also starts hidden. A null HotkeyLabel becomes an empty string.

For input, I copy the skill id into a local before the lambdas use it, so each closure refers to a plain string. The pointer-down handler ignores everything except the left mouse button. On a left press it invokes SlotClicked and stops propagation, which probably keeps the press from also reaching whatever handles clicks behind the tray. That part still needs checking against the rest of the input path. Enter and leave go to OnSlotPointerEnter and OnSlotPointerLeave with the id; those handlers presumably exist or come with this work and drive the tip.

Tests should check several things. The cell is named "slot-" plus the skill id and carries the kind class. An icon adds "slot-icon" and sets the body background, while a null icon leaves the gradient alone. Both number labels start hidden. A left press raises SlotClicked with the right id exactly once, and a right press raises nothing. Enter and leave route the correct id to the tip handlers.